The TCP server stops accepting new clients after any error in the accept callback. When a new connection is rejected by the connection handler, the client socket is left open. Sending to an unknown connection id crashes with a null reference. The server should keep listening through transient errors, release rejected sockets, and ignore sends to missing connections.

In the accept callback, when OnNuevaConexion returns false, the code starts the next BeginAcceptTcpClient and returns, but it never closes the underlying TcpClient. That socket lingers until the peer gives up. In the catch path it reports the error through ErrorConexion and then does nothing more, so no further accept is queued and the listener goes silent for good. I close the rejected client before re-arming. In the catch, I re-arm from a local copy of _Listener, but only when it is non-null and the exception is not ObjectDisposedException. That exception is what shutting down the listener produces, and retrying then would loop or throw. The re-arm itself is wrapped in an empty try/catch so a failure there cannot escape the callback thread.

In Enviar, GetConexion probably returns null for an unknown id, and calling Enviar on that throws. I guard it and keep the Desconectar call so that cerrar still cleans up. Tests should cover three things: a rejected client gets closed, an error inside the callback still leaves the server accepting later clients, and Enviar with a bogus id does not throw.